The report template group codes are written as bare 18-digit long literals wherever they are used. That covers this filter-activity switch and the report-sending code in several list view models. The literals are hard to read, easy to mistype, and make it hard to see which group a case handles. I want every group referenced by a meaningful name from one shared definition, with no change in behaviour.

Right now the switch on message.ReportTemplateGroupCode matches raw literals such as 222188855211987091L and 222189724222748428L. Each case clears or sets entries in _filterActiveDict, so a reader can't tell which report group a case is for. The sending side also uses literals: several view models set ReportTemplateGroup, reportTemplateGroup or z, and send FilterActivityMessage with these same numbers. One wrong digit on either side would make a message match no case, and no compiler error would flag it. The fix is one set of named constants, probably in a shared Constants class, with names like PROJECT, OBJECTIVE, TASK, INFOREC, SOURCE, REPOS and SUBJECT report groups. Both the senders and this receiver would reference those names. Constants must be compile-time const so they still work as case labels, which rules out static readonly fields or an enum that would need casts everywhere.

Each constant's value has to equal the literal it replaces exactly. The _filterActiveDict keys and the 50919782746606561L special group are a different kind of ID, so I leave them alone here. I still need to check the remaining files that use these literals. A test should send a FilterActivityMessage for each group and check that the same dictionary entries are set as before.